The folder-tree loading code has a few reliability problems. Some early-return paths leave SQLite data readers open, which can keep the database locked or leak handles over long sessions. When no filter has been set, building the tree fails on a null filter instead of treating it as "no filter." Also, a node built for a path that has no saved data gets the save root's ID rather than that folder's own ID, so later lookups keyed on the node's ID go to the wrong folder.

Right now, in the method that tests a path with reader_test, the else branch returns -1 without disposing the reader, while the other branches do clean up. The same pattern shows up near the end of the method that returns flag: one branch disposes reader before returning, but the fall-through return skips it. SQLite readers hold the connection busy until disposed, so each of these leaks can block later commands. I want every exit path to dispose its reader. I'm adding explicit Dispose calls rather than restructuring into using blocks, because that matches how the rest of the file handles readers and keeps the edit small.

currentFilter is dereferenced with IsEmpty() both when building the SQL query and inside the node loop, for non-file nodes. If no filter has been assigned, which is probably possible on first load, that call throws. A null filter should behave like an empty one. So I guard both sites with a null check, and the unfiltered branch then runs as intended.

GetEmptyNode currently sets root.ID = saveRoot.ID even though it then queries the folder table by path for parentId and level. The ID should come from that same row, so I add folderId to the select and read it as the third column. The reader still calls Read() without checking the result. If the path is missing from the table, the column reads will fail as before.

Tests should check three things. A null filter must not throw. An empty node for a nested path must carry that folder's own folderId. Repeated calls through the -1 path must not leave the database locked for later writes.